In the generated Java binding constructors for the inspector views, the stack buffer that holds the JNI constructor arguments is named `__jnienv`. That name reads like a pointer to the JNI environment, but the buffer actually holds the argument values. Anyone reading or debugging these constructors, such as the font picker inspector view or the thickness inspector view, can easily take the buffer for something else. The variable should get a name that says what it holds, and it should be the same across the binding constructors. Behaviour must not change at all.

Each of these constructors stackallocs a small array of JniArgumentValue. The font picker constructor uses four slots: context, the converted fonts list handle, defaultValue and listener. The thickness view uses three. Both store the array in a local called `__jnienv`, pass it to `_members.InstanceMethods.StartCreateInstance` along with the runtime type, call SetHandle with TransferLocalRef, and then pass the same array to FinishCreateInstance. The name is the only problem. "jnienv" is the conventional term for the JNI environment pointer, so a reader could think the environment is being handed to StartCreateInstance when it is really the argument vector.

I am renaming it to `__args` and leaving everything else alone. I considered changing only the font picker file, but the thickness inspector constructor has the same pattern, and the two should stay consistent, so I am renaming it there too. Other generated constructors in the project probably use the same name. I still need to check them, and ideally also check whatever produces these bindings, so the old name does not come back. I am not touching the array size, slot order, null-to-IntPtr.Zero handling, the order of SetHandle before FinishCreateInstance, or the finally block that releases `native_fonts`.

This is a local rename, so there are no new edge cases. The only risk is a missed reference, and the compiler would catch that. For testing, the existing construction paths are enough: building a font picker view with a null listener and with a non-null one, and building the thickness view, should still create the Java peer and keep its handle. A subclass should still get its own Java counterpart through the runtime-type argument.